The Popup view only describes itself: its size, color, alignment and whether a tap outside may dismiss it. Nothing can actually show one on a page, close it, or hand a result back to whoever opened it. The sample popup pages therefore cannot work: the style, position, sizing and updating popups never open or close. We need a way to show a popup over a page, to close it from code with an optional result, and to let a tap outside dismiss it when allowed. Callers should be able to await the result and to observe opening and closing.

Right now Popup is a ContentView with bindable properties and nothing else. It has no state for being shown. When the platform reports a tap outside, nothing happens, and CanBeDismissedByTappingOutsideOfPopup is never read. The cause is simple: the lifecycle was never modeled. I want a single piece of state in the popup, a TaskCompletionSource<object?> that is non-null exactly while the popup is open. IsOpen then comes straight from it, and the awaited result is its task. The other option is a separate bool plus an event the caller listens to. That could drift out of sync, and awaiting would need glue code on the caller's side.

Open(Page) stays internal. The public way in is page extension methods, ShowPopup and ShowPopupAsync, that go through it. Open throws if the popup is already open. It adds the popup as a logical child of the page, so implicit, explicit, dynamic, derived and class styles resolve from the page and the app. Then it raises Opened. Closing clears the state first, removes the popup from its parent, raises Closed with the result and whether a tap outside caused it, and only then completes the task. That order means anyone reacting to the completion sees the popup already closed. Closing a popup that is not open throws. HandleTapOutside returns false when the popup is closed or not dismissable. Otherwise it closes with a null result and returns true. The platform handler probably needs to call it, which still needs a look.

PopupClosedEventArgs has to exist with the result and dismissal flag. The sample view models need to call ShowPopup, and the updating popup should close only when its Finished event fires. Tests should pin a few things down. Each style button should show its correctly styled popup, and dismissing it should remove the popup from the page. Position and sizing choices should reach the popup. The updating popup should stay open until Finish. A second Open should throw.